The predicate parameter of MendCarried is called `second`, which says nothing about what it decides. Anyone reading the method or its caller has to guess what a true result means. The name should say plainly that the predicate picks out leftover items to strip from partners' carried lists.

MendCarried goes through the saved partner entries. For each one it deserializes a PartnerCharacter through SafeOdin and calls RemoveAll on overheadItems with the passed predicate. The `?? 0` fallback makes a null character or a null list count as nothing removed. It adds up the removals as `mended`. The doc comment already says it removes the items "that match", but the parameter name `second` doesn't explain what a match is. In context the predicate marks items that shouldn't be carried any more, so I'm renaming it to `isLeftover`. A boolean-style name makes clear that true means remove.

This is a rename only. Removal, counting and the null handling stay the same. Callers pass the predicate by position, probably, so they shouldn't need edits, but I'll search for any named-argument use of `second`. The same cleanup of unclear names is going on in the other files. No new test is needed. The existing behaviour is that matching items are dropped and the count returned.